GetSubstring throws when the end marker is missing from the message, or when it only appears before the start, so a malformed message crashes the caller. In those cases it should return the usual fallback text ("Something went wrong on our side…").

GetSubstring locates a start position and then takes message.LastIndexOf(endPosition) as the end. It passes end - start straight to Substring. When endPosition is absent, LastIndexOf returns -1, so the length is negative and Substring throws. The same happens whenever the last end marker sits before start. The method already has a fallback string at the bottom, and control reaches it whenever the earlier condition fails. The simplest fix is to let these bad cases fall through to that same return.

I only call Substring when end >= start. This one comparison covers both the missing marker (-1 is below any valid start) and the marker that comes before the start. A check for end == -1 alone would miss the second case. Wrapping the call in a try/catch would hide the real problem behind exception flow. When end equals start, the method still returns an empty string, not the fallback, which seems acceptable. I update the doc comment to match the new behaviour. Tests should cover four cases: the normal extraction, a missing end marker, an end marker only before the start, and adjacent markers giving an empty result.